The classmates reunion mini-game, the one where a runner chases a shrinking circle, has no test coverage. Today nothing in the test scene lets the reunion panel open and play out its run, so nobody can check that a player holding a top-ranked house finishes first, sees the right result text, and gets the reputation reward and first-place count. I want that whole flow exercised end to end, so regressions in the ranking or the payout show up.

The test scene builder sets up the store, the BBC panel and the rank panels, but no classmates reunion panel. A test that reaches the reunion year has nothing to drive. So I give SceneBuilder a closed reunion panel laid out like the game's. It has a 1080 x 1920 phone background with the run area at its centre. The circle is sized from its trigger event's initWidth and carries a CircleCollider2D that the run shrinks. The runner is a 20 x 20 dot with a radius-10 collider. There is a radius marker placed at initRadius / 2, and a run target under the centre point. The close button and contour text are shared by the runner and the circle. Wiring these by hand, rather than loading a prefab, keeps the scene self-contained and mirrors how the other panels are built there.

For the test, I play through to year 30. I give the player enough money to buy the private island (row 4), which is a first-rank house. I hide the daily event, fix the random seed, and close hints until the reunion opens. Then I check that the sort is House and curRanking is 1. After running the engine I pin down these results: five descale steps on the trigger event, the "no class" result text for rank 1, and the tip text naming the best house with the reward amount. The close button must be enabled and the mid content visible. Reputation must rise by exactly classmatesReunionReward, and reunionGetFirstCount must be 1. The frame count of 25 probably needs a look if timing changes.